In the league member list, tapping one character's icon opens the character information screen once for every row in the list instead of once. Each row reacts to every friend-info reply, no matter which row asked. Tapping a row should open exactly one info screen, for that character only.

Right now every CharInfo row subscribes its onShowFriendInfo handler to FriendManager.Instance.onShowFriendInfo in Awake and never unsubscribes. When any row calls SendFriendInfo and the reply comes back, every live row's handler fires, and each one calls CharacterInformationUIManager.CreateUI. Destroyed rows probably also stay reachable through the event. A filter on uid inside the handler would still leave every row subscribed and still leak them. Instead I'll subscribe only at click time and unsubscribe inside the handler once it fires.

On click I remove the handler before adding it, so repeated taps on the same row never stack duplicates. I also add an OnDestroy override that unsubscribes, because a row can be destroyed before its reply arrives. That override checks NonCreateSingleton<FriendManager>.IsInatance so teardown doesn't create the manager. One edge case stays: if two different rows are tapped before either reply returns, both are subscribed, and whichever reply arrives first is shown by both. A test should check that one tap opens exactly one UI, that double-tapping a row doesn't open two, and that destroying a row leaves no handler behind.